In the category screen, if I press New, then pick an existing category in the list (and decline a delete), Submit saves a duplicate "Bus". Adding a new category whose name already exists must always be refused with the duplicate message.

The submit handler walks lCats and compares each item's name case-insensitively with txtCategory. On a match it only complains when the item's id differs from lblCID, because during an edit the record may match itself. The hole is in New mode. Selecting a list entry probably loads that entry's name into txtCategory and its id into lblCID. The match then looks like "editing itself", and the new-category branch inserts a second row. So the check should not rely on lblCID when lblCategory reads "New Category": in that mode, any name match is a duplicate.

I'm adding that mode test to the existing condition rather than clearing lblCID on selection, because selection and delete flows may depend on it. A regression test should press btnNew, select index 0, answer No to btnDelete, then submit. It should assert that Categories still holds exactly Bus and School, and that the last shown message is "Doublicate data not allowed: Bus exists".